Clicking a column header in the offer list or the OCR import list does nothing today, while the other lists in the window sort on a header click. Both lists should sort the same way: clicking the sorted column again reverses the order, and clicking another column starts ascending.

Right now listViewOffer and listViewImport have no ColumnClick handler wired up, so a header click is simply ignored. The other lists already follow one rule, seen in listViewDocument_ColumnClick: the same column toggles the direction, a new column starts ascending. I'll add one handler per list that uses that rule and passes it to the existing SortListView, so these lists behave like the rest without new sorting logic. Each list keeps its own state, currentColumnOffer/currentSortAscendingOffer and currentColumnOcr/currentSortAscendingOcr, so sorting one list never changes the other. I still need to check that those fields exist and what they start as. The subtle case is a descending sort followed by a click on a different column. That must come out ascending and not carry the last direction over, which is exactly how the stock lists already sort.

Each handler also has to be hooked up in the designer code: a ColumnClick subscription on listViewImport and on listViewOffer next to their existing event wiring. For the test, I'll extend the existing stock-list test by adding listViewOffer and listViewImport to the names it loops over, and rename it to match. It fills in unsorted rows and should confirm that a click on a new column sorts ascending even right after a descending sort, and that a second click on the same column reverses the order.